Pressing OK in the cover setup dialog without touching anything should leave the saved cover award date exactly as it was. I want a regression test for this, so that opening the dialog and confirming it can never quietly replace or reformat the stored date.

The test class already drives dialogs through reflection. It builds a dialog, reaches its private handlers or fields through the Any binding flags, and asserts on the resulting state. The award date lives in the application settings under "CoverAwardDate", stored as a long date string. The risk is in CoverSetupDialog's btnOK_Click, which probably writes the date picker's value back to settings. If the picker isn't loaded from the saved value, or is loaded in a different format, confirming the dialog overwrites the date, for example with today's date.

The settings class is internal to the product assembly. So I fetch "Trace_Net.Properties.Settings" by name through the CoverSetupDialog assembly, read its static Default, and treat it as ApplicationSettingsBase, which is why System.Configuration is needed. I seed a fixed date, 5 March 2019, formatted with ToLongDateString so it matches the stored format. Then I invoke btnOK_Click through the existing Call helper without showing the dialog, and assert the setting equals the seeded string. A fixed past date keeps the test from passing by accident on the current date.